Several local names in the client library's API base class are unclear. The parameter of the protected helper that raises the security-exception event is called `sex`, which is both unclear and unprofessional in a public codebase. The wrapped request delegates in the synchronous and asynchronous authorized request paths are called `func2`, which says nothing about what they do. These names should say what the values hold. Behaviour must stay exactly the same, including the retry after a `SecurityException` and its forced throw-on-not-found. This belongs with the wider cleanup of misspelled and cryptic local names across the client library.

The base class exposes `SecurityExceptionRaised` and a protected `RaiseSecurityException(object sender, SecurityException sex)` that forwards to the event when someone is subscribed. The parameter name is a careless abbreviation of "security exception", and it reads badly. Further down, both the blocking and the async authorized request methods build a lambda over `HttpRequestMessage`. It handles the access token, with the comment noting that GET cannot override the request and so overrides the Url. This lambda goes into a local named `func2`, which is passed to `base.RequestBlock` / `base.RequestBlockAsync`. If a `SecurityException` is caught, the same delegate is passed again on the retry, with `NotFoundBehavior.ThrowException`.

Nothing is broken here. The problem is readability, and it matters because these are the paths people read when they are tracing auth failures. I'll rename the parameter to `securityException` and the delegates to `authorizedFunc`. That name fits: the lambda is the caller's request function wrapped with access-token handling. A more specific name that describes URL overriding would be wrong, because the lambda also handles the non-overridden case. I'm keeping both methods' names identical so the sync and async versions still read as mirrors of each other.

The parameter rename is on a protected method, so source compatibility needs a quick check. C# callers that pass the argument by name (`sex:`) would break. That is unlikely for a two-argument forwarding helper, but I'll search derived classes for named-argument use before committing. Each local delegate is used in two places per method, the first attempt and the retry. Every use has to change together, or the build fails, and that failure is the useful signal here. Lambda capture, the catch block's token refresh, and the retry semantics all stay the same. The rename does not touch `overriddenUrl`, `accessToken` or the `ref fullUrl` handling.

No new behaviour needs a test. The existing tests around authorized requests should pass unchanged: a first call that throws `SecurityException` should trigger a retry, and that retry should throw on not-found whatever `notFoundBehavior` the caller passed. Subscribers to `SecurityExceptionRaised` should still receive the same sender and exception. Similar renames happen elsewhere in the library, such as `linkComputreInfo`, `helloReturanInfo` and `versioNumber`. These are purely lexical, so a clean build plus the existing suite is enough verification.